The Alipay payment page can build a payment request even when the order lookup fails or finds nothing. It then takes the amount from the page request instead of the stored order. Payments should only proceed for a real order, at that order's stored total.

Right now the order lookup sits in a try with an empty catch, so any failure is silently swallowed and orderFound likely stays false. Further down, _total_fee falls back to Request["proPrice"] when orderFound is false. The result is that a missing order, or a failed lookup, still produces a full payment request with whatever price the incoming request carried. The amount should never come from the request. Only the stored order's total_fee is trustworthy.

I'll rethrow in the catch so lookup errors surface instead of being hidden. I'll return right after the try/catch when orderFound is false, before the outs_trade_no check and before any parameters are assembled. With that early exit in place, _total_fee can simply be total_fee. Keeping the fallback behind a guard would just be dead code. Tests should cover three cases: an unknown order builds no payment request, a throwing lookup propagates, and a found order uses the stored total even when proPrice is supplied.